The package-finding test hand-assembles its own airport .bgl files byte by byte, which duplicates the BGL writer the parts tests already have. Two copies of the same format layout can quietly drift apart. The test should build its scenery files with the shared writer, so there is one place that defines what a test BGL looks like.

The parts test class already has an airport record struct, `Apt`, and a `Named` helper that builds a type 0x56 record defaulting to `BglScan.DEFINE_MIN_BYTES` in size. Its `WriteBgl` writer lays out a header, a type-3 airport section, a 16-byte subsection entry, and the records back to back, all in a 92 + records buffer. The package-finding test carries its own private `Bgl` method that does much the same thing inline: it packs the ident base-38 into a value shifted left 5, writes it at offset 132, and names the file ident + ".bgl". I will drop that method and call the shared writer.

The simplest way is to make `Apt`, `Named` and `WriteBgl` internal so the other test class can reach them. Moving them into a new shared helper class is possible, but it is a bigger move than this needs. There are two cases to keep. The 64-byte "regional" record passes an explicit size. The 4096-byte one should probably use `Named`'s default, as long as that minimum still counts as declaring the airport. I still need to check that `WriteBgl` writes to scenery/<name>.bgl in the package and encodes the ident the same way the scan expects. The ranking assertions then show whether the swap kept the behaviour.